The one-touch (instant) call table on the Buttons page comes up with no rows, and the DTMF code table has no rows either. The same happens after the settings are reset to defaults. The user has nothing to edit until data arrives from a radio, and a configuration saved without one would carry empty or missing tables. Both tables should always start with their full set of rows. The one-touch call table needs its fixed number of entries, numbered from 1. The DTMF code table needs its fixed number of entries, numbered from 1, each with an empty code.

At the moment the view model builds `RadioSettings_BottonModel` with `OneTouchCall` set to an empty `ObservableCollection<INSTANTCALLITEM_Model>`. It builds `DTMFViewModel` with only `DTMFSystem_List`, so `DTMFCode_List` is never set and is probably null. The defaults path elsewhere is worse: it creates a bare `new Button_Model()`, which leaves `OneTouchCall` unset. The snapshot object does not carry the DTMF code list at all. So the grids bind to nothing, and a reset or a copy puts back nothing usable.

I'll add two small static factories to this view model. `NewOneTouchCallRows` builds `Radio_Constant.OneTouchCallMaxCount` rows with `SerialNumber` "1", "2" and so on. `NewDTMFCodeRows` builds `Radio_Constant.DTMFCodeMaxCount` `ComoboxItem(i, "")` entries with ids from 1. `ComoboxItem` needs a using for `WRFrqTool_WpfApp.Models`. I could fill the rows in the Buttons page constructor, but that would only fix the display. The default and snapshot instances would still be empty. A helper that is also callable from the reset code, probably the same partial class, gives every path the same rows. Each call must return a fresh collection so a snapshot never shares rows with the live model. The row counts come from constants, so the table size has one source and is not repeated in several places.

Other parts have to move with this. The snapshot needs a `DTMFCode_List` property that is copied from and reset to these rows. The Buttons page needs its mode and call-type combo lists filled before `InitializeComponent`. On read-back, only areas marked as lists get cleared on an empty read. The DTMF and button areas stay page areas, so an empty read leaves the pre-filled rows in place. A test should check that a new view model and a reset both give exactly the constant counts, with serials and ids running from 1 and DTMF codes empty. It should also check that two calls to a factory return separate collections.